Our MudBlazor components still pass the old "DisableElevation" and "DisableRipple" parameters, and the MudBlazor version we are moving to no longer accepts them. Buttons and menus must keep their flat look with no shadow and no ripple on the touch screen after the upgrade.

The delete icon button in ModifierGroupComponent is built by hand with a RenderTreeBuilder. It passes "DisableElevation" and "DisableRipple", both set to true, to MudIconButton. Attribute names are plain strings, so the compiler will not catch names the newer MudBlazor has dropped. The failure would only show at render time, when the component gets a parameter it does not know. The replacement parameters have positive meanings, so the values flip as well as the names: "DropShadow" becomes false and "Ripple" becomes false. I keep the sequence numbers 21 and 22 so the render tree stays stable. Class, Variant, Icon and Size stay as they are.

The same rename goes through every hand-built component. That covers FilterComponent, the seat, surcharge and payment action menus, the base button and the numeric keypad. The keypad also switches to IMudDialogInstance, and some files need new Icons references, so I expect other upgrade fallout is still to be found. A test should render each component and check two things: it renders without an unknown-parameter error, and the button has no elevation and no ripple class.